The shared Weltenor.Common library has renamed its Quavito-prefixed members to Tmx-prefixed ones: the VAT collection type, the child controls' init methods and settings property, the old GUI base-member interface with its control event, and the gateway-access events. The main form frmHpt still uses the old names, so it no longer builds against the library. The form also finds child controls by that interface's full name, so the name it checks must match the renamed interface. Otherwise Save, Close and similar events from the child controls never reach the form's handling.

frmHpt is the shell that swaps child user controls into a second panel according to the selected menu case. For several cases it creates the control, adds it through AddCtrlToPanel2, and initialises it: QuavitoInitControl with the gateway access object (plus the account mask for the driver settlement), or a QuavitoNwSetts assignment for the settings control. It also keeps a VAT lookup list typed as QuavitoVatDataItemCol. It reacts to the gateway's QuavitoGtwAccAction and QuavitoGtwDisConOnErr events through Handles clauses. Every one of those members now carries the Tmx prefix in the library and in the child controls, so each reference here has to follow the rename.

The less obvious part is the event wiring. AddCtrlToPanel2 tests the new control with GetType.GetInterface, passing the full interface name as a string and ignoring case. When the interface is present, the method casts the control and does an AddHandler of the control event to CtrlHandling. The removal loop mirrors this with RemoveHandler. Today both places test for "Weltenor.Common.Gui.IQuavitoGuiBaseMember", without the Old suffix, while the cast targets IQuavitoGuiBaseMemberOld. GetInterface matches the full name, so a control that only implements the Old interface would never pass that check. Controls such as ucStdPers and ucLohn now implement ITmxGuiBaseMemberOld and expose TmxCtrlEvent. The string therefore has to become "Weltenor.Common.Gui.ITmxGuiBaseMemberOld". The AddHandler and RemoveHandler calls then have to name TmxCtrlEvent, because they go through the interface reference. The event on the concrete class is still declared as QuavitoCtrlEvent but implements TmxCtrlEvent, so the interface name is the one that counts.

I am keeping the string-based GetInterface check and not switching to a TypeOf test against the interface type. The existing comment says the check must go through the interface, or the ENC layer would capture it. I don't want to change that behaviour in a rename. What matters is that the add path and the remove path test exactly the same name. If they differ, a handler either never attaches, or it attaches and is never detached and fires again after panel changes. The DirectCast in both places still names IQuavitoGuiBaseMemberOld. That needs a look: if that type is not the same as the renamed interface, the cast will fail at runtime once the string check starts passing.

The Handles clauses only need the event names changed. The handler methods _GtwAcc_QuavitoGtwAccAction and _GtwAcc_QuavitoGtwDisConOnErr can keep their names, because VB binds them through Handles and not by naming convention. The _VatList field changes type to TmxVatDataItemCol. ucLohn's QuavitoSetListData already expects that type, so whatever passes the list along stays consistent. The comment above the hookup still mentions IQuavitoGuiBaseMember; I could leave it or update it later.

Other callers probably need the same treatment. These include other forms that host the same child controls, and any code that sets the settings or init members. ucTnkSonst appears to move some types the other way, back to Quavito names. That deserves checking, so its CtrlHandling signature still matches the delegate the form expects.

A test should first confirm that the project builds against the renamed library. It should then open a case that hosts a control implementing ITmxGuiBaseMemberOld, raise Save or Close from it, and check that CtrlHandling runs exactly once. After switching panels, the same event from the old instance must no longer reach the form. A control without the interface should still load and simply get no hookup. The gateway action event should still update the status text, and a disconnect on error should still log the user out.